On the Meldara register map none of the main controls respond. Clicking Read All, Write All, Read, Write or Load Standard does nothing, and the standard-configuration menu items for the IR3590A, IR3595A and IR3595B presets load nothing. The handler code for each of these exists but never runs, so the page cannot read from or write to the device or apply a preset. Each of these controls should trigger its existing action exactly once per click, the same way the other families' register maps already behave.

The Meldara register map's partial class already has a full set of click procedures. btnReadAllRegister_Click reads the whole map. btnWriteAllRegister_Click copies the label text into Buffer and sends it. btnReadRegister_Click and btnWriteRegister_Click parse txtRegisterAddress as hex and handle one register. btnLoadStandard_Click hides every standard item and then shows the ones for the selected part number. Ten tsm… procedures each set standardFile to one StandardConfigFiles value and call LoadStandardConfigFile. None of these procedures carries a Handles clause, so as written they are ordinary private subs and the controls' Click events are not routed to them. That explains why the buttons and menu items appear dead.

The simplest fix, and the one already used in the Salem, Katahdin and Rocky register maps, is a Handles clause on each procedure naming the control's Click event: btnReadAllRegister.Click, btnWriteAllRegister.Click, btnWriteRegister.Click, btnReadRegister.Click, btnLoadStandard.Click, and the matching .Click on each tsm item. The alternative is a block of AddHandler calls in the constructor or Load. That would put the wiring in a place apart from the handlers and break the pattern of the sibling maps, so I prefer the declarative form. The procedure signatures already match EventHandler, so only the clauses need to be added.

Handles compiles only if each named control is a WithEvents field of this class. The sibling maps declare their controls as Friend WithEvents, and the Meldara controls are probably declared the same way in the designer part of this partial class. I still need to check that all fifteen names, the ten long menu item names included, exist there spelled exactly as the procedures expect. I also need to search the rest of MeldaraRegisterMapUC, designer file included, for any AddHandler that already targets one of these procedures. If one exists, the new clause would make that handler fire twice per click, and this matters most for Write All and Write. Any such AddHandler has to go.

Some behaviour inside the handlers is worth keeping in mind once they start running. Write All overwrites Buffer from the labels before it checks whether the transfer is skipped as busy, so a click during a busy period still changes the image. The standard items depend on order: standardFile has to be set before LoadStandardConfigFile reads it, and each handler already does that. Load Standard with an unlisted part number opens an empty menu, which is intended and not a failure. Read and Write single register call CInt on "&H" plus the address text, so a blank or non-hex entry probably throws. That is existing behaviour which will now be reachable from the UI, and I'll note it separately rather than change it here.

Other procedures in this file may have the same missing wiring. I should check the rest of the partial class, including any config-file load or save handlers, and treat them the same way if they are meant to be event handlers.

For testing, each button and each preset menu item should invoke its procedure exactly once per click. A counter or a breakpoint is enough, and a single Write All should produce one transfer. Each preset item should set standardFile to its own enum value before loading, and Load Standard should show only the items for the selected part number. A build is itself a check, because a misspelled control name or a missing WithEvents declaration fails at compile time.